The serial-port detection form in QuabeRex still reports Ecobox in its "device not found" and "device found on port" status messages. It does this even when the form is opened for a different device, whose name the caller passes in. The wording should name whatever device the form is searching for. This matters because the application now serves more than one device and vendor, and a wrong product name misleads users. The form's captions should also keep working in every supported language.

The form's constructor builds its Languages helper with the boolean constructor, passing true, and then sets DeviceName to the deviceName argument. It takes the title and serial-port label from getters whose names end in Name, and it fills statusLabel from getMessageForEcoboxDeviceNotFound and getMessageForEcoboxDeviceFoundOnPort. The DeviceName property is already set, but these Ecobox-named getters probably hard-code the product in their texts. That would be why the wrong name appears.

My plan is to switch the status messages to device-neutral getters that take their wording from DeviceName: getMessageForDeviceNotFound, and getMessageForDeviceFoundOnPort with the port name. I also want to follow the Languages class's move toward a Text suffix for captions, so the title and label use getCommunicationSettingFormTextText and getSerialPortLabelText. I will switch to the parameterless constructor, as the neighbouring forms do. In Languages, the bool argument only changes the message-box caption when it is false, so passing true adds nothing. I am leaving getCancelButtonName and the several-minutes message as they are, because other forms still use the Name form for the cancel button. Keeping Ecobox-specific variants next to neutral ones would mean duplicated texts in four languages, so a single neutral set is better.

DeviceName has to be set before any message is built, and it is, because assignment happens right after construction. The found-on-port message has two call sites: one passes Items[0] of the combo box and the other passes comPortName. Both need the renamed getter. Any remaining callers of the old Ecobox getters elsewhere still need a check. A test should pin down that, for each language, the not-found and found texts contain the configured device name and the port, and never mention Ecobox unless that is the device.